Several test classes each build their own copy of the example project's activation request, with the same project, module, host, version and ticket values. The tests should share one definition, so a change to what a client sends only needs making once.

The helper in this file that creates a worker and activates a key builds an LPAdvRequest inline: project "SampleProject", module "SAMPLE", key "KEY-1", install codes "1A2B3C4D;5E6F7A8B", host "PC1", customer name "Customer", version "Test:1.0", and a ticket from SWUtil.getTicket. Another test class's Activate method repeats nearly the same block, and WSWorkerTests already has a private Request(requesttype, key, instcodes) helper and a private ClientTicket. Three copies will drift apart.

I will make Request and ClientTicket in WSWorkerTests internal and call WSWorkerTests.Request here with the request type, "KEY-1" and the same install codes. That is simpler than adding a new shared fixture class. The assertion that AdvActivateModule returns 0 stays the same. One thing to check: the inline request here sets Customername, so I need to see whether the shared Request sets it too, and whether any assertion in this file relies on it. After the switch, the existing tests should still activate with return code 0.